When a text entry is deleted, the remaining texts are renumbered, but keys assigned to those texts keep their old IDs. After a deletion, keys either play the wrong text or point at nothing. The other renumbering path does update keys, but only on the normal layer, only the first matching key per profile, and it can save to the wrong profile slot. Key assignments on both layers, and every matching key, should follow their text when IDs change, in memory and on disk. In the light theme, the emoji and character buttons should also share the text box's grey background.

Texts are stored with contiguous IDs starting at 0. The delete path walks textCollections and deletes any entry whose ID is about to change. It then assigns the list index as the new ID and exports the entry again. It never touches key assignments. A key with function ID 210 keeps its text ID in Data[0], so after renumbering it still holds the old number. The second renumbering loop, further down, does remap keys, but it has three faults. It only scans ButtonsParam and skips FnButtonsParam. It breaks after the first hit, so a profile with two keys bound to the same text gets only one fixed. It calls BackupHarddiskProfile with device.sel_profile_id rather than the ID of the profile it changed, so a non-selected profile can be written into the selected profile's slot. It also never refreshes ObscProfileBackup, so the in-memory backup no longer matches the live profile.

I'll put the remapping in one static helper that both loops call just before setting text1.ID. Fixing the second loop in place and copying it into the first would leave two versions that can drift apart again. The helper walks every device and every profile, concatenating ButtonsParam with FnButtonsParam so both layers go through one pass. It does not stop at the first match. For each hit it writes the new ID as a byte and stores device.Clone(profile) into ObscProfileBackup at profile.ID. It also backs up to disk under profile.ID. Both loops call the helper before the ID changes, because the match compares against the text's current ID.

For edge cases: Data[0] is a byte, so the ID is narrowed. This matches what the old code already did. The call is unconditional in both loops, including when the ID does not change. The write is then a no-op, but matching profiles are still cloned into the backup and saved again, which costs extra clones and disk writes. The code backs up once per matching key rather than once per profile; I'm accepting that repetition to keep the loop simple. In the delete path, IDs only ever move down and entries are processed in list order, so a key moved to a lower number cannot be caught again by a later entry. In the second loop IDs may move in either direction, and whether two entries can collide there still needs a look. Keys that pointed at the deleted entry itself are a separate question I'm not settling here.

There are some unrelated cleanups in the same file. System.Drawing.Graphics.FromHwnd is created twice just to read DpiX and is never disposed. Both spots should wrap it in using and keep only the value. btnChar_Click builds a Process for charmap.exe and never disposes it. Disposing it after Start does not close the launched program, so using is fine there. The file also needs System.Linq for Concat.

For the light theme, btnEmoji, btnWechatEmoji, btnQQEmoji, btnWeiboEmoji and btnChar should get the same RGB 240,240,240 brush as tbText, in the same chained assignment.

A test should set up two devices and several profiles. Bind one text to keys on both the normal and Fn layers, with two bindings in the same profile and one in a profile that is not selected. Then delete an earlier text. Every binding should move to the new ID, ObscProfileBackup should equal the live profile, and the disk backup should land under that profile's own ID. Run the same check through the second renumbering path.